This source file holds many types together, yet it still carries comment headers such as "// === file: Source/Job.cs ===" that claim each section is a separate file. They mislead anyone reading or searching the code. The file also has an unused using directive, and ThumbConverter checks its "name" parameter through a pattern that declares a variable it never uses, which produces warning noise. The code should read cleanly and compile without these leftovers, and behaviour must stay exactly the same. In particular, the "name" mode of the thumbnail converter must still return only the file name.

The file declares ThumbConverter, Job, Observable, FlairTarget, PlatformRow, QueueItem, ResultRow, BrowserSession, the Pause delegate, Settings and the Windows scheduled-task helper, all under the single file-scoped namespace Gutterfly. Between them sit banner comments naming paths like Source/ThumbConverter.cs and Source/Settings.cs. Those paths describe a layout that does not match where the code lives, so the banners are misleading rather than helpful. Someone searching for "ThumbConverter.cs" would expect a file that the banner only implies. I want them gone, along with the blank lines they leave behind, so each type follows the previous one with a single separating line.

The using list includes System.Security.Principal. Nothing in the types I am keeping appears to need WindowsIdentity or the other principal types, so I plan to drop it. Because the scheduled-task code sits in the same file and could plausibly touch the current user's identity, I still need to confirm that with a build rather than assume it. If the compile fails, the directive stays.

In ThumbConverter.Convert, the check reads `parameter is string mode and "name"`. It binds `mode` and never reads it. The `and "name"` constant pattern already implies the value is a string, so the declaration adds nothing but an unused-variable diagnostic. A plain `parameter is "name"` matches the same cases: a string equal to "name" gives true, while null, a non-string parameter or any other string gives false. The converter then goes on to load the image exactly as before. I prefer this to `parameter as string == "name"` or a `string.Equals` call, because the constant pattern is the shortest form. It also cannot throw on a non-string parameter. The comparison stays ordinal and case-sensitive, as it is now.

Nothing else should change. The bodies of the records, classes and the delegate are untouched, and so are the doc comments and the namespace. To confirm that, a test should check that ThumbConverter returns Path.GetFileName of the input when given "name". It should also check that a null or other parameter still takes the image-loading path, and that the project builds without new warnings.